The address part that names the projects endpoint is written out as literal text in several places: the project list, single-project and project-locations requests. The copies already differ, one with a trailing slash and one without. The path should live in the add-in's resources, like the other fixed texts, so every request reads it from one place and it can change without code edits.

Right now GetProjects formats its paged request as ServiceUrl plus a literal "projects" plus the skip and take query. GetProject joins ServiceUrl, "projects/" and the id. The location fetcher elsewhere builds ServiceUrl, "projects/", the id and "/locations". I plan to add one internal static property that reads the path by name through Properties.Resources.GetString. The other constants here are moving to resource lookups the same way, so this keeps the pattern. The property is internal so the location fetcher can reuse it, and its own "/locations" tail becomes a resource string too. I prefer one shared property over a private literal in each method because the project and location URLs have to agree.

The catch is the trailing slash. One value now serves the list request, where the query string follows it, and the id-based requests, where the id is appended straight after it. Whatever the resource holds has to work in both shapes. I should check that the service accepts that form for the list. In this build the resource reads as empty, so the URLs fall back to the service URL plus the query or the id. Paging is unchanged: it still uses PageSize and projects.Count. A test should pin the exact URLs built for the list, single-project and locations requests for a given resource value, including the empty case.